When the server's ranking reorders the celebrity teams, the clan slot that used to show the player's own team now shows a different team. Its select buttons stay disabled, so the player cannot choose that team. The slot should be selectable whenever it shows a team other than the player's own.

In CelebrityClan, the select buttons are only ever set to non-interactable. That happens when the slot's myCelebrity equals AppData.Instance.MyCelebrity, and nothing switches them back on. If the phone's cached ranking has the player's team in one slot and a fresh ranking redraws that slot with another celebrity, the buttons keep the disabled state from before. I could set interactable = true in the other branches, but the no-team path would also need it and could be missed. So I will set interactable from a single comparison for every button before the mode branching. That covers the no-team case, the own-team case and the other-team case in one place. The currentMode logic stays as it is.

The test starts from the map past the tutorial. It edits the server's ParseRanking rows so the order changes from the cached ACE, SALLU, KING to SALLU, KING, ACE. It then restarts, does a guest login, taps Clan, Clan2Select and Yes, and asserts that MyCelebrity becomes SHAHRUKH. This pins down that the redrawn slot can actually be chosen.